The report-generation code in DBCompareEngine has misspelled identifiers, and they keep spreading. The HTML template resource is named "Comapare", the document creator exposes "AddDatatList", the generator's counters are named "summury", and the generator's constructor parameter is "Targer". These names are hard to search for and awkward for anyone calling the API. Please correct the spellings in the resource name, the public method, the private fields and the parameter, and update every caller. The generated HTML report must stay exactly the same. Any small tidy-ups made along the way must not change behaviour.

DocumentCreater loads its HTML template from a resource called Resources.Comapare. It fills the template through AddObjectList and AddDatatList, which replace the {_OBJECTLIST_} and {_OBJECTDATA_} placeholders. HTMLCompareDocGenerator keeps two count structures. _summuryCount holds per-diff-type totals, seeded with zero for Update, Create and Drop in the constructor. _detailedSummuryCount holds per-object-type breakdowns, created lazily in IncStat. Its constructor takes Source and Targer and stores them in _sourceTitle and _targetTitle. The code works. The problem is only that these names are misspelled, and the misspellings have already reached a resource name and a public method.

The work is renaming. The resource becomes Compare, the method becomes AddDataList, the fields become _summaryCount and _detailedSummaryCount, and the parameter becomes Target. The private fields and the constructor parameter are local to this file. I rename every use: the seeding in the constructor, the increment after a script is stored, the TryGetValue and Add in IncStat, the loop that builds the detailed table, and the three lookups in the summary block. I have to catch each one, because a missed rename of a field is a compile error, not a silent change.

The resource and the public method reach beyond this file. Resources.Compare only exists if the resource entry itself is renamed. That means the .resx entry and the generated designer property that Resources exposes, so I regenerate or edit that accessor rather than adding a second resource under the new name. For AddDataList I need to find every caller, probably wherever the report gets assembled, and update it. I could keep the old name as a forwarding method to protect outside callers. I don't think that is worth it here: the method looks like an internal helper of this engine, and keeping the typo alive defeats the point. If a search shows the method is used outside the solution, I'll reconsider. The parameter rename from Targer to Target only matters to callers who pass it by name. I'll check for any named-argument calls, though probably there are none.

In the script-name parsing near the end, the name is taken with Substring(0 + si2, inputName.Length - si2). The "0 +" does nothing, so I drop it. The behaviour stays the same, including the edge case. When there is no colon, IndexOf returns -1, si2 becomes 0, and the whole string is kept as the name. The length argument still reaches exactly to the end of the string, so there is no out-of-range risk either way.

I leave everything else alone. The placeholder tokens, the HTML-building helpers, the order in which counts are seeded, and how _maxSize accumulates all stay as they are. A rename should not change the report in any way.

To check the result, I want a build that succeeds across the whole solution, which proves every reference to the resource and the method moved. I also want a test that builds a generator, adds one script of each diff type, and checks that the summary shows Update, Create and Drop as 1 each, and that the detailed table has the matching per-type counts. A small test of the name parsing should cover one input with a colon and one without, and pin that the text after the colon, or the whole input, comes back unchanged. Finally, comparing the HTML output before and after on the same input would confirm the template still loads and both placeholders are still replaced.